The step that returns the main form to its idle state goes by several unclear names depending on which export path you are in: MboxrdReset here, Appenddbg in another converter, UnlockAllControls on form load, and EndPickEmailing in the connection code. Reading any one export routine, it is not obvious that these all do the same job. I want a single, plainly named routine for this step, called the same way from every export path, from the early-failure branches and from form load. That way anyone maintaining one converter can see at a glance where the UI is handed back to the user.

In this file, each export routine calls MboxrdReset in two places. The first is inside the per-file loop, right after CheckMboxFile returns -1. The second is after the summary message is built from StringResources and outputPathBox.Text, just before TopMostMessageBox.Show. Other partial files do the same job under other names: Appenddbg in another converter, UnlockAllControls in OnFormLoad, and EndPickEmailing in the connection-validation branches and the startup catch block. The names say nothing about restoring controls, and two of them (Appenddbg, MboxrdReset) actively suggest something else.

I could rename each method in place. That would keep four separate routines that probably do the same thing, though, and the duplication would drift. I'd rather have one routine that every caller uses. Before folding the old ones together, I need to compare their bodies. If one of them also resets reader state or progress, that work has to survive in the merged version, or move back to the caller that needs it.

Call order stays exactly as it is. The reset still happens before the modal TopMostMessageBox.Show, so the controls come back while the summary dialog is still up. On the -1 branch from CheckMboxFile, the reset runs and then the loop continues, as it does today. The comment above the first call says a -1 result "resets reader state". Once the call is named for restoring controls, I need to check whether that wording still describes what happens, and update it if not.

The other files need the same swap, and the comment in the catch block that names the old routine needs updating too. While I'm in the form's fields, the OutputMode doc comments are also worth fixing, since they should refer to parseMorePath and its actual mode range. I also have to confirm no caller of the old names remains anywhere in the project, and that the old definitions are removed or folded in. For testing, the project must build. A run that completes, a cancelled run, a file that makes CheckMboxFile return -1, and a failed connection check should each leave the form's controls enabled, exactly as before.